The privacy settings enums have been renamed so the names read like the choices users actually see for external content and its exceptions. The mail display logic that decides whether a message's external images are shown still uses the old member names for the blocking modes and for the contacts and tracking-detection exceptions. It no longer matches the settings it reads and will not build against them. The decision of whether to show unsafe content should work exactly as before, expressed with the current option and exception names, so that the settings and the display logic stay consistent.

Right now `MailDisplayInfo` makes its `DisplayUnsafeContent` decision in two stages. First, when `PrivacyExternalContentOption` is `AlwaysBlockExternalContent`, it looks at `PrivacyExternalContentBlockExceptionsOptions`. A whitelisted sender address, a sender in the contacts (`Contacts`), or a tracking-pixel exception (`NoTrackingPixel`) can each turn display on. The pixel exception only counts when mail tracking is not feature-restricted and `HasTrackingPixel` is true. Second, when the option is `NotifyWhenBlockingExternalContent` and `PrivacyExternalContentDisplayWhitelistSenders` is set, a whitelisted address turns display on. All of these member names are now stale.

The cause is a rename of the enum members, not a change in behaviour. My approach is to move each reference to its counterpart. `AlwaysBlockExternalContent` becomes `BlockExternalImages`, and `NotifyWhenBlockingExternalContent` becomes `DisplayImagesWhenTrackingNotDetected`. On the exceptions side, `Contacts` becomes `PeopleInContactList` and `NoTrackingPixel` becomes `EmailTrackingDetected`. I also update the comment above the tracking check so it names the flag it actually tests.

I could keep the old names as aliases on the enums, but that would leave two names for each value and invite the same drift again. A clean swap is clearer. The conditions themselves stay as they are: the same `DisplayUnsafeContent == false` guards, the same whitelist and contact lookups on `MailEnvelope.From.Address`, and the same licensing and `HasTrackingPixel` checks. So the only risk is pairing a name with the wrong counterpart, and I need to confirm each pairing against the enum definitions.

Other places use the old names too and have to move in step. The message detail control compares against `ExternalContentOption.BlockImages` and `PrivacyExternalContentOption.BlockAllExternalContent`; both become `BlockExternalImages`. It also compares `PrivacyTrackingOptions.Ignore`, which becomes `AlwaysAllow`. That same control is also switching some checks from `MailFlags.SentBeforeResend` and `MailFlags.Received` to `MailFlags.Sent`, which is a related but separate edit. I should also check how these settings are persisted, because stored values keyed by member name could stop loading after a rename. A test should fix the behaviour of this decision: for each option and each combination of exception flags, with and without a tracking pixel and with mail tracking restricted or not, `DisplayUnsafeContent` should come out the same as it did under the old names.